The result tables of the flow calculations (observed volume, standard volume, mass and, optionally, energy) are built by reading each output in a fixed display unit. Today every one of those reads needs an explicit cast to a number before it can be formatted or turned into text. That makes the table-building code noisy and easy to get wrong when new rows are added. Reading a quantity in a chosen unit should give a plain number directly. The tables must show exactly the same text and values as before.

The method that fills the output table builds one row each for qv, qs and qm, and a qe row when DisplayEnergy is set. Each row formats the value, the standard uncertainty and the expanded absolute uncertainty as "{0} {1}" with a unit description. The expanded relative uncertainty is turned into a string with a " %" suffix. Every value comes from GetOutput(name).OutputUnit[someUnit], and each of those indexer results is wrapped in a (double) cast before it reaches string.Format or ToString.

Those casts exist because the unit indexer has not been treated as a plain double at the call sites. The indexer is meant to answer "this quantity expressed in that unit", which is a number. I want the indexer itself to yield a double so callers use it directly. The other calculation classes then lose the same boilerplate. In the energy calculation, the t95_mass input read through InputUnit[EnergyPerMassUnits.MJperKg] can be assigned straight to a double. I still need to confirm that the indexer's declared return type really is double after this work. If it returns some other type, dropping the cast changes which ToString or format path runs.

The code hints at another route: keep the casts and add a small helper that fetches an output in a unit and formats it. I don't think that's worth it here. The helper would hide a problem that belongs in the indexer's signature, and every calculation class would need it. Making the indexer's result a number fixes the cause once, and the call sites become simpler expressions with no new names. I leave the casts that apply to the unit object itself alone, such as (double)kfactor.InputUnit and the bare (double)GetOutput("MassExpAbsUnc").OutputUnit in the energy class. That conversion is a different one, and changing it is outside this work.

On behaviour, string.Format boxes a double the same way whether the value was cast or already typed as double. The formatted text should therefore be identical, including culture-dependent decimal separators. The same holds for the ToString call feeding the " %" suffix. This assumes the indexer returns double and not float or decimal. A narrower or different numeric type would change the digits printed, so I'll check this before relying on it. The qe row is still only added when DisplayEnergy is true, and nothing about that condition moves. The qv row here reads m3pers while the sibling classes read m3perhr. I am not changing which unit each row uses; the values are read exactly as before.

The same pattern appears in several other calculation classes' output-table methods and in the energy uncertainty setup. They all need the same treatment so the project builds and reads consistently. One class wraps the relative value in a redundant (string)(...) around ToString. That is harmless, and I only need to drop the inner double cast there. I should also search the rest of the project for remaining (double) casts on OutputUnit[...] or InputUnit[...] indexers that this leaves behind.

A test should pin the table contents for a known set of inputs. For each of the qv, qs, qm and, with energy enabled, qe rows, columns 2, 3 and 6 should hold the expected "value unit" strings. Column 7 should end with " %", and column 5 should hold the k factor. The test should run under a fixed culture so that number formatting is deterministic. A separate small check should confirm that reading a known quantity through the unit indexer returns the expected converted double.